When a property in DataProperty reaches its top level, reading its next-level value, display value, cost or upgrade time runs past the end of its array instead of returning the last entry. Opening an upgrade screen for a fully upgraded property should show the final level's figures, not throw.

The next-level getters in DataProperty clamp currLevel + 1 into the range 0 to the array's Length and then index into levelValues, levelCosts or levelUpgradeTimes with the result. Mathf.Clamp with an int is inclusive at both ends, so when currLevel is the last index, currLevel + 1 equals Length. The clamp lets that through, and the index is one past the end, which throws IndexOutOfRangeException. The intent was clearly to cap at the final element. The fix is to use Length - 1 as the upper bound in each getter, including the one that divides by Factor and rounds with RoundToCentesimal.

I could guard with an IsMaxLevel check in each caller instead, but the clamp is already there and is only off by one. Correcting the bound keeps behaviour the same below max level. The same off-by-one clamp shows up elsewhere in the project, for example in the colour index and car index, and those get fixed alongside. I should check that no array here can be empty, since Length - 1 would then be -1 and the index would still fail. A test should set currLevel to the last index and assert that each next-level getter returns the final element without throwing.